When a folder is reached over SFTP, the age conditions ("older than" and the like) break. For every file the shuffler sends an FTP MDTM timestamp request, even when the folder is SFTP, so it never gets the right modified date. SFTP folders should use the modified date the listing already returns. FTP folders should keep working as they do now.

Inside the per-file loop, every name in `list` builds an `FtpWebRequest` for `path + name`, sets `GetDateTimestamp` (MDTM) and reads `LastModified` from the response. That happens whatever the protocol is, so an SFTP folder gets an FTP request it cannot answer. The loop already has a `modified` collection running parallel to `list`. It is indexed with `list.IndexOf(name)` when a `ShufflerFile` is built, so the listing has probably already supplied the date. I'll make that the default value of `fileDate` and only send the MDTM request when `f.Path` starts with "ftp", ignoring case via `ToLower()`. That way FTP keeps its one request per file and SFTP makes no extra request at all.

The response currently gets closed and disposed at the bottom of the loop, after the condition checks. Once the request is conditional, `response` only exists inside the FTP branch, so closing and disposing has to move into that branch, straight after `LastModified` is read. One edge case: `list.IndexOf(name)` gives the first match, so duplicate names would share a date. The constructor call has the same behaviour already, so I'll leave it alone. A test should check that an SFTP folder filters on the listing's date without any FTP call, and that an FTP folder still filters on the MDTM date.